When a query fails, for example against a table that does not exist, the select helpers in the data access layer leave their Oracle connection, command and reader open, so repeated failures pile up server connections. Separately, a failing stored-procedure call is only logged and looks like a success to its caller. Failed queries should give back their connection, and procedure errors should reach the caller.

Today EjecutarSelect and EjecutarSelecResultadoUnico create an OracleConnection, open it, build an OracleCommand and call ExecuteReader with nothing that guarantees disposal. If ExecuteReader or any later step throws, nothing releases those objects, and each failed query probably holds a server connection until the garbage collector gets to it. The BRATETO.DB helpers have the same shape and need the same treatment. I could wrap each body in try/finally with explicit Close calls, but using declarations on the connection, the command and the reader are shorter. They leave the method bodies as they are, dispose the objects in reverse order at the end of scope, and run on both the normal and the exception path. I should confirm the projects compile with a C# version that allows them.

The catch block further down logs the exception and then returns retorno as though the call worked. I keep the LogException call and rethrow with a bare throw so the stack trace survives. Callers such as Add_ZunifyWHRegister will now see failures, so their callers may need a look. Tests should pin two things. A procedure call that fails has to throw. Running ten failing selects through each of the four helpers must leave the server's connection count for the user only slightly higher than before, less than five more.